Opening an account link makes the AccountList parser write the whole URL to the log, including the password and restore code in the query. The startup path logs the full URL in the same way. Values with '=' in them, such as a padded restore code, are rejected as unparsable. Percent-encoded values are kept in encoded form. A bad port in idserverurl leaves the port at 0 instead of the default. Links should parse these values correctly, an invalid port should fall back to the default, and the log should show only the action, never the secret values.

Right now parseURL logs the full Uri on entry. After reading the parameters it logs a summary line that includes the restorecode value. The query is split on '&' and then each parameter is split on every '='. A value like a base64-padded restore code therefore produces more than two parts, fails the Length == 2 check and falls through to "Can't parse parameter". Values are stored exactly as they appear in the query, so a percent-encoded password or code reaches the account untouched. In both places that split idserverurl on ':', int.TryParse writes straight into port or idServerPort. On failure that sets the variable to 0, so the "Can't parse port" message is logged but the default has already been overwritten.

For logging, I will record url.GetLeftPart(UriPartial.Path). That keeps the scheme, host and path, which carry the action, and drops the whole query. I prefer this to stripping known keys one at a time, because any future sensitive parameter is covered too. The summary line should say only whether restorecode is set. The startup handler in the other file logs uri.AbsoluteUri and needs the same treatment, or the query still reaches the log.

For parsing, I will split each parameter with a limit of two, so everything after the first '=' stays in the value. Then I will run Uri.UnescapeDataString on the value only. Keys are still lowercased and compared as before. Note that UnescapeDataString does not turn '+' into a space, so a sender that encodes spaces as '+' will still see '+'. That is probably acceptable for codes and passwords, but worth keeping in mind. For the port, I will parse into a local and assign it only when parsing succeeds, so the default survives a failure. The existing log message stays the same.

A test should check several things. A restorecode ending in "==" comes through intact. A percent-encoded value such as %40 decodes to '@'. A mixed-case key still matches. An idserverurl like "host:abc" keeps the default port and logs the message. The log output for a URL with a password and code contains neither value.